On the F/M outdoor screen, changing the capacity unit in Preferences (for example from kW to kcal/h) leaves the shown outdoor screen in the old units. Only the special label refreshes. The screen should redisplay in the newly chosen units right away, as the other screens do.

Today Outdoor_Form_Prefarence_Changed in the F/M shell only calls OutDoorSpecialLabel. The embedded NewVRF screen in gScreen has its own Prefarence_Changed handler that knows how to redisplay its values in new units. Probably NewVRF's Base_Form raises that event only from its own menu bar. Here the shell's menu replaces that menu bar, so the screen's handler never runs after Preference_Form converts the tables. Adding a public entry point to NewVRF would be cleaner, but I'm keeping the fix inside this shell. I read the non-public Prefarence_Changed field from Base_Form on gScreen by reflection and invoke it with the same sender and args. The null-conditional covers the case where nothing is subscribed. Then I keep calling OutDoorSpecialLabel.

A test should use the FM sample's OU1, with its units read into the project tables the same way VRF_FM's start reads them. It shows FM_Outdoor_Form and checks that lbl_Capa_C ends in " kW". Then it sets Capacity to kcal/h, runs the indoor and outdoor table conversions, and raises the shell's Prefarence_Changed. Finally it asserts that the label ends in " kcal/h".